Several runtime behaviours break once things are reused, restarted or overlapped. The hero running also lights the standing ghost's dust. Pausing music loses the playback position. A second delayed effect sequence cannot be stopped. Effects do not fade in while music is muted. A re-enabled bat stays still. A densely drawn loop collider does not close. Hovering across a neighbour loses the info button target. A board that starts inactive skips its entry animation. Re-animating one object stops others. Overlapping screen fades complete twice. The camera experiment fails on empty or renderer-less entries. All of these should just work, and the showcase tests should prove it.

The showcase tests already drive the hero, the audio controller, the level props, the main menu and the animation helpers. Each of them stops at the happy path, and each bug I am chasing lives just past that point. My plan is to fix each behaviour where it lives and to extend the existing showcase facts with one short step per bug. That fits better than new fixtures, because these facts already set up the ghost, the bat, the loop, the main menu window and the fade image.

For the ghost, the hero and the ghost each carry a GarbebexParticleController under their own hierarchy. The hero's move state probably reaches the particles through a shared or found-by-type reference, so the first controller found wins. The test runs the hero with "axis Move .3" and waits for CharacterStatus.Move. It then checks the hero's Move particle with CharacterParticleTypes.Move on both objects, active on the hero and inactive on the ghost. The ghost should not depend on which controller the lookup happens to find.

The audio fixes fall into three parts. PauseMusic has to pause instead of stopping, with or without a fade. After two seconds of play the clip time should sit between 1.9 and 2.1. After a resume, another second, a half-second faded pause and more waiting, it should sit between 3.4 and 3.6. Stopping would reset the time to zero, which is the bug. PlayEffectAfterGivenSeconds must drop any sequence already running on that source before it starts a new one. Otherwise StopEffect only ends the newest coroutine, and the FranceSiphon one plays again later. I wait up to 300 frames to make sure nothing restarts. The faded PlayEffect probably derives its target level from the music voice. With the music voice set to 0 it has to start playing anyway.

The bat has to restart its flap in OnEnable, not only in Start, so the test switches it off, waits a frame and switches it on again. DrawCircleCollider caps its points. Past the cap it must still close the ring. With DrawNumPoints at 200 the test expects 156 points, and the first and the last point must lie within .001 of each other. For the VR cursor I add a neighbouring collider to the main menu window. The mouse moves over the neighbour, then over both, then leaves the neighbour. Leaving must not clear the info button as the target, so the click still opens InfoPopup. BoardController.Show on an inactive object must activate it first and then play EntryAnimation. Otherwise the skeleton has not set up its animation state yet and the entry is lost.

In SolrivanAnimation, MoveLocal on an object probably cancels too broadly, so the pending tweens on other objects die with it. It should cancel only that object's tween. The first object must reach Vector3.one, and the completions should read Open and then None. ScreenFadeToBlack has to replace a running fade, so the test counts exactly one completion. I also pin SpineController.SetAttachment and SetAttachments against a generated skeleton with hat and cape slots. Finally, the speed-camera experiment must skip null entries and objects without a MeshRenderer in meshRendererDisable, and still disable the real renderer.

Other test files get similar additions, such as a push cancelling a charge with its sound, the agreement popup shown twice, and box constraints after reset. Each of those needs its own fix elsewhere, which I still need to check. The tests should pin each condition to a concrete value, not just assert that no exception is thrown.